The parsed song header in packed archives uses generic field names like Catalog, Author, Path, Tag and Code1–Code11. These hide what each field holds: artist, playlist, charter, per-instrument intensities, song length. Readers and tests should use names that say what the data means.

Right now TextureArchive exposes its decoded header as Catalog, an EntryRecord whose fields carry placeholder names. Its Read method fills them in a fixed order: eight strings, then eleven signed bytes, then Code12, then an int Count. SongEntry.FromPackedFile shows the real meaning. The strings go to Fill as title, artist, album, genre, year, charter and playlist. The eleven sbytes map in order to Instrument values as intensities. Count becomes songLength. I'll rename the property to Metadata and the fields to those meanings, keeping the read order exactly as it is so the binary layout doesn't change. Code12 and Notes stay as they are because their meaning is still unclear.

This is a rename only, so the references in SongEntry, the LoadEncoded call in ChartSettings, PackedDataTests and these TextureArchive tests all have to move with it. The tests should keep the same values ("Song", "Playlist", -150, "Artist") and assert them through the new names. That shows the rename kept each field mapped to the same place in the data.